Two CLI behaviours have no tests. One is that `publish queue --dir <project>` writes the queue tables' migration into the project's database/migrations folder and reports it, and that an unknown publish target exits with code 2. The other is that compiling refuses a runtime file that isn't a single-file kscript, with a clear message. Without tests, a regression in either would go unnoticed.

ToolsTests already drives commands through Capture, which returns code, output and error. It also has Project() and Temp() helpers for scratch directories, and it checks failure codes, for example for ConvertCommand. I want PublishCommand.Run covered the same way. Running "queue" against a fresh project should succeed, and I pass error as the assert message so a failure explains itself. The output should mention "queue tables' migration", and exactly one file matching *_create_queue_tables.kscript should land in database/migrations. Asserting Single rather than an exact name keeps the test independent of the timestamp prefix. An unrecognised target like "Nothing" should give exit code 2, which is the usage-error code the test pins down.

For the compile side I test SingleFileBundle.Read directly instead of going through a whole compile. A file of 4096 zero bytes named "kscript" stands in for a runtime that has no bundle. Read should throw CompileException whose message contains "isn't a single-file kscript". The tests exist so nobody silently loosens that check or rewords it into something vaguer.